Asking the accounting service for a lesson's value for a class that does not take part in the lesson does not give a clean zero today. A class with no share in a lesson should get a value of 0 in the requested unit. Totals and reports per class need that to be correct.

Today GetLessonValueForClass in CAccountingService checks the unit, then resolves the native teacher and native lesson and computes from there. It never asks whether the class belongs to the lesson at all, so a class with no share is passed straight into the native calculation. The existing comment also notes that pLe may be null and goes unchecked, unlike the teacher variant. I want to return early with Value.Fixed(0m, …) in the already-checked unit, using the same text lookup the service uses for other fixed values, as soon as lesson.Classes does not contain the class. I prefer this to guarding inside the native call. It is cheap, it is explicit, and it avoids touching the native lookups for a case that has a clear answer. It needs System.Linq for Contains.

In the test, the German lesson of teacher Bob has 3 weekly periods. I pin down that class 1b yields 3 and class 1a yields 0, which covers both the member and the non-member path.